The activation code in this part of the mobile app server still uses the old DRAVEZA-named product ID and cloud URL-parameter helper. Other activation and startup code in the project now uses the KIS-named ones, so the activation paths disagree about which product they report. The parameters sent to the cloud should be built the same way everywhere. The comment about the out parameters should also say what they actually carry.

Two places here use the old names. The registration flow builds its request with EncryptGUtility.GetDRAVEZACloudUrlParam, and the compliance parameter dictionary sets "ProductID" from GUtility.DRAVEZAProductID. The ViewModel activation code builds the same request with EncryptGUtility.GetKISCloudUrlParam. The service startup and updater code pass GUtility.KISProductID. MainHelper's license parameters also use GUtility.KISProductID. I could rename the helpers back to DRAVEZA instead, but every other caller has already moved to the KIS names. Pointing these two call sites at GetKISCloudUrlParam and KISProductID is the smaller, consistent change. Whether the old DRAVEZA members are still referenced anywhere else still needs a look.

The comment above GetCDKeys says isoLanguage from DisText(424) is never used because the token call overwrites it. That is the wrong thing to stress. What matters is which out slots hold the tip and which hold the detail. The token call returns into errCode and isoLanguage. RegProInstanceLicense later fills isoLanguage and errDes, and the failure branch shows them. I'll rewrite the comment to say that.

To check the change, the project should build. A test should pin that the ProductID entry in the compliance dictionary equals GUtility.KISProductID, and that a failed activation surfaces isoLanguage and errDes.